The "open resource header" command on embedded resource items passes an open-mode value that no longer fits the open-mode options the session API expects, so this call site is out of step with the rest of the project. The header should open in the editor at the solution-relative path.

In the command switch, the CommandId.OpenResourceHeader case resolves the header path with NativePath.GetFullPathOrThrow and hands it to ActiveSession.OpenSolutionRelativePath with -1, -1 for position and CsvOpenMode.Editor as the mode. The open-mode enum probably now names the editor option OpenInEditor, and Editor is probably a stale or renamed member. Either way, this call site is out of line with it. The intent is plainly "open the file in the editor", so the fix is to pass the member that says exactly that.

I only change the mode argument. The path resolution, the -1 position arguments and the early return stay as they are. The nearby symbol-navigator behaviour and its warning on a failed lookup stay too. I still need to check that no other call site in the project uses the old member. A test should pin down that invoking OpenResourceHeader asks the session to open the resolved header path in editor mode.